Rust lightning bolts in the temporal storm sky currently ignore the sky gears: when bolts are built or regenerated, their paths and branches can pass straight through the raised gears, which looks wrong. Bolts should avoid the volume each gear occupies, using the gear's own box collider scaled to the gear's actual size, so that no point of a bolt's path or branches falls inside a gear. This should also hold when the lightning is rebuilt on demand.

Today the lightning manager lays out bolts and generates each bolt's lightningPoints and branchPoints with no regard for anything in the sky. The sky gears live under a "SkyGears" child of the weather object and carry BoxColliders, but nothing feeds those colliders into bolt generation. I want each gear to get an exclusion volume, presumably a child collider whose name contains "RustLightningExclusion", that the generator turns into a RustLightningExclusionBox and tests segments against with IntersectsSegment before accepting a point. Deriving the volume from the gear's collider instead of hard-coding sizes means the exclusion follows whatever art is plugged in. The test art's boxes are only a unit in size, so the exclusion has to track the collider's current size when lightning is rebuilt, not a size captured once at startup.

Edge cases: inactive gears still need counting when the boxes are gathered (the test passes includeInactive), a forced rebuild through BuildLightning(force: true) must pick up the resized boxes, and a point-sized segment (p to p, radius zero) has to work as a containment check. The generator and the exclusion-box type both probably need work elsewhere, and the gear setup needs to create one exclusion per gear.

In the test I grow every gear box to 1000 units, force a rebuild, run briefly, and check that there are exactly seven exclusion boxes and that no bolt point, path or branch, read through reflection on the private lists and offset by the bolt's position, lies inside any of them.